The calendar database file watcher needs to keep working now that the data-file enum separates the calendar database file from other calendar data. The watcher should monitor the database file itself, so that external changes, renames or deletions of the calendar database are still detected and the database can be reloaded.

The watcher in this class builds its filter from the description of DataManager.MeldaTraDataFile.Calendar plus a trailing wildcard. It watches DataManager.BasePath and handles Changed and Renamed events, and probably Deleted and Created as well, given the handler name DatabaseDeletedCreatedRenamedChanged. The enum member now used for the database file is CalendarDB, so the watcher has to take its prefix from that member's description. Otherwise it tracks the wrong file family, or fails to build if Calendar no longer exists. The smallest fix is to reference CalendarDB here and keep the existing wildcard behaviour, which the comment describes.

I still need to check every other use of MeldaTraDataFile.Calendar across the project, and confirm that CalendarDB's description attribute gives the real database file name prefix. A test should create a file in the base path whose name starts with that description and check that the handler fires. It should also create a file under another calendar-related name and check that it is ignored.